When leaving a video and returning to the menu, the menu accepts input too early. In one transition (Level3 shown, drone sent to its hovering point) controls unlock immediately, while the camera is still travelling back for 7 seconds. In the other (labels sliding off to the right), controls unlock and the labels are hidden before their delayed tweens finish. Input should stay locked until each transition has visibly finished, so clicks cannot start a new transition midway. Separately, sleepy eyes should reliably reopen when the pointer moves.

In the coroutine that activates Level3 and sets the drone to flyToHoveringPoint, `lockAllControls` is set to false before the `WaitForSeconds(7)`. The comment there even says so: the lock drops while the camera is still moving back. So for those 7 seconds the player can click menu items mid-move. The fix is to release the lock after the wait, next to where the celebrations environment is turned off and the eyes are re-parented to the camera. I'll update the comment to say the lock is released only once the camera is back.

In the coroutine that sends the drone back with flyingFromVideoToMenu, every label and eye tween runs 7 s after a 0.5 s delay, so it ends at 7.5 s. The wait is only 7 s. The existing comment admits the tweens outlast the wait. After the wait the code deactivates the labels' parent and Level1's second child, then unlocks. The labels get hidden half a second before they reach 1920, and input opens early. The cleanest fix is a 7.5 s wait that matches the tween end, with a rewritten comment. I could shorten the tweens or drop the delay instead, but that would change the animation's feel, and I only want to fix the timing. The separate 4 s rotateZ finishes well inside that window.

The eye controller is changing alongside. It should also reopen the lids when a countdown was running and the eyes are already sleepy. Right now an `else if` skips OpenEyeLids whenever a countdown is active. A test should idle until the lids droop, move the pointer once, and check that the top lid rises again. Ideally it should also check that the lock stays true until each wait ends.